The helper methods in the Correction_Status correction import carry names that hide what they do. StaticCorrect parses a deduction line. ReturnDedData123 builds an amount-only comparison shape. GetRowNo and GetRowNo2 differ only in which counter they update. YouAddSalary returns section 16 amounts. A Bank parameter is called de, and several locals in the deduction-line parser carry a "challan" prefix even though they hold deductee fields. These names make the join and comparison logic hard to follow and easy to misuse. Rename them so each one says what it does. Behaviour stays exactly the same, including the property shapes used in the joins.

StaticCorrect and ReturnDedData123 are each paired with a stored-side counterpart, and the pairing only works if both sides build anonymous objects with the same property names, order and types. StaticCorrect reads c.ded and returns NAME through PAYMENTDATE for comparison with ReturnDedData. ReturnDedData123 reads c.rows and returns the amount-only shape that ReturnDedExistingData mirrors. Neither name says any of that. The comments have to explain which method pairs with which, and the names work against them.

I'll rename StaticCorrect to ReturnDedLineData. That keeps the ReturnDed prefix it shares with its counterpart and says it reads the deduction line. ReturnDedData123 becomes ReturnDedAmountData, because it produces the amount-only shape. Inside the line parser, challanname, challanpan and challanrefpan are really the deductee's name, PAN and PAN reference, taken from fields 12, 9 and 11 of c.ded. I'll call them name, pan and panReference. Only these locals change. The anonymous object keeps NAME, PAN and PANREFERENCE as explicit property names, so the shape the join compares stays the same, and so do the Split indexes and conversions.

The row-number pair needs care. GetRowNo updates lastSalaryRowNo and GetRowNo2 updates lastrowno. Renaming the salary one to GetSalaryRowNo and the other to GetRowNo makes the split visible. The catch is that GetRowNo now names the method that used to be GetRowNo2. Any caller I leave unchanged would compile silently against the wrong counter. So I have to find every call to both old names and move them together, salary callers first. I can't just rename one and let the compiler point out the rest. The summary on lastSalaryRowNo mentions GetRowNo, so it needs the new name too. Both methods still throw on a blank or non-numeric field 0, and nothing about that changes.

GetBankChallanDetails takes a Bank called de that may be null. Naming it bank and updating the summary costs nothing. The null checks for BANKID and CORRBANKID stay as they are, so a missing bank still gives 0. YouAddSalary becomes GetSalarySection16Amounts. Its behaviour stays the same: a null section16 gives zeros, and an unmatched SectionName still throws through the -1 index. I'm only renaming, and that existing throw is out of scope here.

Other places that mention these names have to follow. The comments on ReturnDedData, ReturnDedExistingData and GetEachBankDetails refer to StaticCorrect or ReturnDedData123, and they need the new names. The partial class spans several files. The changedPairs join calls ReturnDedData123, and I have to find any callers of StaticCorrect, YouAddSalary and the row-number methods and update them too. Because these are dynamic helpers, a stale call might not show up as clearly as I'd like. I should search by text rather than rely only on the build. Alongside this, the sibling parts of the partial class get similar clean-ups, such as clearer names for the nil-challan predicate and the join selectors, so the whole import reads consistently.

A test should check that the two members of each pair still compare equal for the same record. The line-parser output should equal ReturnDedData for a matching stored deduction, and ReturnDedAmountData should equal ReturnDedExistingData. A second test should call GetSalaryRowNo and GetRowNo in turn and assert that each updates only its own counter. That pins down the swap risk from the renaming.